The mission tests miss two cases. After every torpedo is spent, Space still launches one more. When that torpedo ends, the GUI tries to remove an icon that does not exist and errors instead of stopping cleanly. The pirate mission also has no check that a pirate coming from the right can be sunk before it reaches the civilian. Both need covering.

In MissionGUIControl, TerminateTorpeda destroys torpedasArray[torpedaIndex] without checking the index. Once every icon is gone, the extra launch that Space still allows pushes the index past the end, and the call throws. I keep the extra launch and only guard the destroy. Then I extend the existing test. After the FireButton shows nothing left, I press Space and wait 5. The test asserts that no output line starts with "exception". It also records the output count, waits one more second and asserts the count has not grown. That confirms the GUI launch has stopped instead of repeating a failure.

For the pirate mission I add a second, seeded run with UnityEngine.Random.seed = 2. The test first asserts that the pirate's x is above 1.8, so it really enters from the right. It then holds LeftArrow for 1.5 seconds, presses Space and waits 5. It expects shipsDestroyed to be 1 and neither civilianHit nor civilianHijacked. The civilian ship's setup value in the scene changes from 0.8 to 0 alongside this. I still need to check what that value controls and whether this scenario depends on it.